Some UI and ad-handling scripts are cluttered with redundant work: string values converted to strings again, variables set to a placeholder and then immediately overwritten, and branch conditions that are always true. This is noise when reading the code. Behaviour should stay exactly the same, with easier-to-read code.

In `ChestOpenWindow`, the loop over `Game.GetInstence().BoxOpen_res` looks up each reward in `ItemData()` by calling `GetLineFromKey` with `cfgid.ToString()`. The same value is logged and its `num` is shown next to the icon. `cfgid` is probably already a string, which makes the conversion a no-op, so I pass it straight through. I still need to confirm the field's type. If it is numeric, dropping the call only compiles if a matching `GetLineFromKey` overload exists. One real difference to check: calling `ToString()` on a null string throws here, whereas passing null hands the null to the lookup instead.

This fits a wider tidy-up. The `AD` dictionaries are keyed with `all_id[i].ToString()` on a `List<string>`. Several locals start with a throwaway value that is overwritten on the next line. `LoadManager` has an `else if (window == null)` that could be a plain `else`. A test should confirm that opening a chest still shows the same icons and counts, and that the ad count and cooldown dictionaries end up with the same keys and values.